The shared test helper used across the wave, risk, item and hero tests does two unrelated jobs. It holds references into the built in-game scene, such as the game manager, the shop, the hero and the pause menu. It also sets up test states: building a stage, loading waves, starting, clearing a field, fighting. Item draw weights are set through an unclear parts call with optional named arguments. Tests are hard to read because you cannot tell whether a line inspects the scene or changes it. Split these roles, make every test say its item-draw weights outright, and keep behaviour the same.

Today every test reaches everything through one static helper, `World`. `World.Game`, `World.Store`, `World.Esc`, `World.Sound`, `World.Hero` and `World.Root` point at objects in the built scene. `World.Obj`, `World.Btn`, `World.Hitbox` and `World.Panel` make small scene objects. `World.Build`, `World.Waves`, `World.Start`, `World.Field`, `World.Fight` and `World.Strike` put the game into a state a test needs. Item setup goes through `World.ItemParts()`, sometimes with `normal:` and `rare:` arguments and sometimes with none. In the item tests, `World.Shop()` is also called before starting.

I want two helpers. `IngameScene` describes the wired scene: its managers, the hero, the root, and the factories that add objects or buttons to it. `Fixtures` holds the arrange steps: build, waves, start, field, fight, strike, and the item sheet. Then a line like `Fixtures.Field()` reads as setup, while `IngameScene.Store.gameObject.activeSelf` reads as a look at the scene. I thought about just renaming `World` or adding comments. Neither fixes the mix of concerns, and every call site reads slightly differently after the split, so a plain rename buys little.

For item weights I want to replace `ItemParts` with `IngameScene.ItemWeights(normal, rare, ...)`, four positional weights, written out at every call site. Today's bare `ItemParts()` draws only Normal items, so it becomes `ItemWeights(1, 0, 0, 0)`. `ItemParts(normal: 0, rare: 1)` becomes `ItemWeights(0, 1, 0, 0)`. I still need to check what the third and fourth weights stand for in the draw code. I also need to check that the risk test's expectation that all rewards are Normal still holds under these weights, as it did before. The separate `Shop()` step in the item tests should no longer be needed, which probably means the scene now wires the shop parts itself. I need to confirm that in the scene builder rather than assume it.

One behaviour point shows up in `EscapeSkipsASeenIntroAndStartsTheWave`. With the shop wiring set up the way the game does it, I expect the curse cards to be behind the risk button. Clicking `Riskuis[0]` directly would then go to a panel that is not open. The test should first click `G.Riskbtn` and assert the click lands, then pick the first curse, then press next wave. That matches how a player gets there. The existing assertion that `G.SelectRiskUI` is `Riskuis[0]` stays the same, and now it also shows the panel path works.

Everything else is mechanical, but it touches a lot of files. That includes `G => IngameScene.Game` in the wave tests, `Handicap` in the risk tests reading from `IngameScene.Game`, and the hero tests' use of `Shot`, `Blast` and `Timed`, which move to `IngameScene`. Other test files that are not part of this wave file also use `World` and need the same sweep. Once they are converted, `World` itself can go, and the compiler will catch any call site I miss.

The tests should pin down the same things as before. Start-up picks the stage map and the boss-rush wave count. The next wave spawns the row's mobs after the pan. Clearing the field gives the rewards and then opens the shop with time stopped. A seen intro can be skipped with Escape, and a first-time cutscene cannot. Game over leads to retry and to the main scene. The camera follows the hero but not during a cutscene. The `NoErrors()` checks stay in place to catch wiring mistakes that the split could bring in.